If an administrator puts "]" or "-" in the forbidden-symbols setting, file names are not cleaned as configured. Characters that should stay get stripped, the cleaning fails outright, or wrong characters are removed. Uploads that take the check-out-and-retry path can also store the wrong content, and upload errors lose their original stack trace. All three should be fixed.

The sanitizer builds a regex character class from the de-duplicated forbidden symbols after passing them through Regex.Escape. That method escapes "[" and "^" but not "]" or "-". Inside brackets, a "]" can close the class early or leave the pattern invalid. A "-" between two symbols becomes a range, so a setting like "a-z" would remove every lowercase letter instead of three characters. I will escape those two characters on top of Regex.Escape instead of building a hand-made list of each symbol. That keeps the current per-character removal behavior. The other file that builds the same kind of character class needs the same change. Tests should pin "-", "]", "a-z" and a leading "^", and check that only the listed characters are removed.

In the branch that checks the file out and uploads again, postedFile.InputStream is probably already at its end from the first attempt. That would send empty or partial content to both the video and regular uploads, so I reset Position to 0 first. A test should check that the byte count after the retry matches the source. Finally, "throw ex" resets the stack trace. A bare "throw" keeps it and changes nothing else.